The skill-node icon setup still calls the double-icon helper under its old `PPRHD_UI_DoubleIcon` name. That class is now `MELDEVO_UI_DoubleIcon`, so this call site no longer resolves. Update it so akimbo skills keep showing the doubled icon and single ones the plain icon.

After `InitializeStat()`, the skill node applies the double-icon effect to `_icon`. It passes `_statType.AkimboWeapon()` and picks `Mode.Double` when `_statType.IsAkimbo()` is true, otherwise `Mode.Single`, with animation off. All of that goes through `PPRHD_UI_DoubleIcon`. The class itself is declared as `MELDEVO_UI_DoubleIcon`, and its `Apply` and `Set` take `PPRHD_weapon_type`. So the class name moved to the new prefix while the weapon enum kept the old one.

The fix is to point both the `Apply` call and the `Mode` references at `MELDEVO_UI_DoubleIcon`. Arguments and behaviour stay as they are. `AkimboWeapon()` probably already returns `PPRHD_weapon_type`, which matches the parameter, so it needs no change; I should still confirm that.

The weapon-wheel sector file gets the same rename, including `ModeOf`. I should search for any remaining `PPRHD_UI_DoubleIcon` uses. A quick check is that the project compiles, and that an akimbo skill node still renders the doubled icon while a single skill node renders the plain one.